While the card flip-back animation runs, nothing records that it is in progress, so other code cannot tell that a flip-back is underway. This can let overlapping actions interfere with the deck. The card should report "playing" from the moment the flip-back starts until it finishes and the deck is restored.

In FlipoverCard, playflipoverback loads a skin-specific sprite into spFlipover, choosing among the Christmas, Patrick and other skins. A later handler then removes that sprite, nulls spFlipover, calls Game.FlbackCardDeck, and shows the static deck back only if Game.C_gameData.m_cardDeck.Count is not zero. The class already has m_isplaying, which probably guards other animations. The flip-back path never sets it, so any check on m_isplaying treats the card as idle while it is mid-flip. That is the gap.

I will set m_isplaying to true at the very top of playflipoverback, before the skin branching, so every skin path is covered. I will clear it in the finish handler right after spFlipover is nulled and before FlbackCardDeck runs. I still need to check that every exit path reaches that handler; if the animation can be cancelled or interrupted, the flag could stay true. A test should confirm the flag is true during the flip-back and false after completion, both when the deck is empty and when it is not.